The row-reading code in Meldanix.WorkView.Core spells the value type of its dictionaries as `Object` in some places, while most C# style uses the `object` keyword. The mix is a small distraction for readers and may trip style checks. Please make the aggregate-row dictionaries use the keyword form consistently, with no change in behaviour.

Today the aggregate row returned by _aggregateToGenericDataObjectAdapter.AggregateToGenericDataObject is held in a Dictionary<string,Object>, both in the getNextGDO path and in getNextValue. The protected virtual getNextValue also declares Dictionary<string, Object> as its return type. `Object` and `object` name the same type, System.Object. So this is only a matter of spelling, and I switch these to the `object` keyword. I leave the surrounding logic alone, including the shared _aggObjIndex handling that the comments warn about. A wider refactor of that handling would go beyond what is asked.

Because getNextValue is virtual, subclasses may override it with the `Object` spelling. They still compile, since the two names are one type, so overrides need no change. Those overrides may still need a look for consistency, as may other files that use the capitalised form. No behaviour changes, so no new test is needed. The existing tests around getNextValue and the row reads should still pass. A clean build is the main check.